When the read loop of a FileTransferClient ends, for example on a protocol error from an oversized listing, pending requests fail. Requests issued afterwards on the still-writable connection are sent but never answered, so callers hang forever. They should fail promptly too.

Right now the read loop's finally block calls FailAll with the error, or with "Bağlantı kapandı." if there is none, and then raises Disconnected. That only settles requests already pending. The connection can still send, so a later call such as MkdirAsync writes its request and waits for a reply that nothing will ever read. My plan is to cancel _cts in that same finally block when it isn't already cancelled. The existing comment says only that no caller stays waiting after the loop ends; it says nothing about cancelling. I still need to check that the request path really observes _cts and throws FileTransferException for it. Cancelling inside the finally block covers every exit path, so I don't have to track a separate closed flag.

Cancelling has a side effect on downloads. A download that is being cancelled can close its local file while frames are still arriving, and writing to it then throws ObjectDisposedException, which the current IOException catch does not handle. I will widen the catch to cover both exceptions, and the download's Done fails with the existing message. The test should overflow a listing so the loop dies, check that ListAsync fails with "Bağlantı kesildi.", and then check that a later MkdirAsync completes within a timeout and throws FileTransferException.